The startup seeding of the default OAuth client writes a fixed client secret, "futuremail_default_secret", that is written into the code. Every deployment ends up with the same value, and operators cannot set their own. The secret should come from application configuration under OAuth:DefaultClientSecret, and startup should stop with a clear error if that value is missing.

Right now InitializationService takes only the FutureMailDbContext and a logger. When it builds the default OAuthClient it sets ClientSecret to the literal "futuremail_default_secret". I will inject IConfiguration and read OAuth:DefaultClientSecret instead. If the key is missing I will throw an InvalidOperationException ("默认OAuth客户端密钥未配置") rather than fall back to the old literal. A silent fallback would bring back the same shared value without anyone noticing, and failing at seeding time makes the missing setting obvious. DI should supply IConfiguration on its own, but any place that constructs the service by hand, such as tests, needs the extra argument. The appsettings files probably need the key added so local runs keep working. An empty string is not null, so it would pass the null check and be stored as is.

The new value only affects the seeding path that creates the default client. A client row that already exists from earlier runs probably keeps its old secret, and that still needs checking. Tests should confirm two things: a configured value ends up as the seeded client's ClientSecret, and a missing key makes initialization throw InvalidOperationException instead of creating the client.